Several club response packets start their `err_cd` field as a bare numeric cast of zero to the error enum. A panel-type range check elsewhere uses the same kind of cast as its lower bound. A reader cannot tell which error state a fresh response begins in, or what the lowest valid panel is, without looking up the enums.

The code should name the enum members it means, so the starting state and the bounds are clear at a glance. The values in use and the behaviour must stay exactly the same, including what goes over the wire.

Each of these club response classes (`P_Club_Disband_RES`, `P_Club_Leave_Club_RES`, `P_Club_Edit_Currency_Symbol_RES`, `P_Club_Admin_Game_History_RES`, the two `P_Club_Game_Result_Detail_*_RES` classes and `P_Club_Admin_Gift_Membership_Log_RES`) sets `err_cd` to `(RALVEREL.ls._e_err_t)0`. The doc comment on the disband response says this zero is only the starting value until `ReadContent` overwrites it. So the cast is a placeholder meaning "no error yet", but the source never says so. A separate panel check tests `(E_PANEL_TYPE)0 > data_`, which has the same problem.

The fix I want is to name the enum member whose value is zero. For the error enum that is probably `no_error`. For the panel enum it is probably `Detail`, the first declared member. Before I rely on either, I need to open both enum declarations and confirm that the member really has underlying value zero. It could be implicit, as the first member, or explicitly assigned. If it is not zero, the change would quietly alter the default in every response and shift the lower bound of the range check. That would be a behaviour change, not a readability one.

The other field initialisers suggest `default(_e_err_t)` as an alternative. It would match `default(int)` and `default(long)` nearby. But it is just as opaque as the cast: it still hides which error state that is. A named member documents intent. It also breaks loudly at compile time if someone renames or removes it, so I prefer it. I will use the same fully qualified form, `RALVEREL.ls._e_err_t.no_error`, so the namespace reference matches the type declaration on the field.

I need to sweep the rest of the file and the project for any other `(RALVEREL.ls._e_err_t)0` or `(E_PANEL_TYPE)0` casts and apply the same treatment, so the style stays consistent. The comment about "a zero cast" stays correct as long as `no_error` is zero, though its wording could later be brought in line. None of this touches serialisation. The field type is unchanged, so the encoder writes the same value.

A test should construct each of these response types with its default constructor and assert that `err_cd` equals `no_error`. It should also assert that `(int)RALVEREL.ls._e_err_t.no_error` is 0, which pins down the wire-level default. For the panel check, assert that `E_PANEL_TYPE.Detail` has value 0. Then assert that the validating method still accepts `Detail` and values just below `MAX`, and rejects `MAX` and anything at or above it.